The press command only calls methods on a top-level live component. A target such as "Component.field.Method" fails, and paths can't step into a list element by its index. I want to press methods on nested objects and list items, like reading them, so that driving and testing the game from outside needs no extra helpers.

Today Press splits the target at the first dot. It resolves everything before that dot through Live and treats the rest as the method name. With a deeper target like "A.b.C", the owner becomes "A" and the method name "b.C", so the method lookup finds nothing. The path walker that reads values only steps through fields and properties. A numeric segment such as "0" is looked up as a member by that name and fails, even when the current value is a list. My fix is to split at the last dot instead, so the method name is always the final segment. If the owner still contains a dot, I resolve it with the existing Show path walker rather than writing a second walker. A plain single name still goes through Live. Because the owner may no longer be a Component, the live value has to be typed as object.

In the walker, a segment is treated as an index only when it parses as an int and the current value is an IList. Otherwise it falls through to the usual member lookup. An out-of-range index will throw, which is fine for a debugging tool. A target with no dot still fails as before. Method selection is unchanged: the first method with a matching name and parameter count. Tests should press a method on a nested field and read a list element by index through a path.